When a table has a unique key whose column types match the primary key's, or match those of another unique key, the generated class gets two Select methods with the same parameter types. The class then fails to compile. I want such tables to generate code that compiles and still offers a lookup for every unique key. The clashing lookups should get predictable names that users can call, such as Select_Note, and keys that don't clash should keep the plain Select name.

Right now the unique-key loop emits one "public static ClassName Select(ISql sql, …, bool useCache = false)" per entry in _uniqueKeys, and its cache branch calls Select again with useCache: false. C# resolves overloads by parameter types, not parameter names. So a key on a single string column collides with any other single-string key. It probably also collides with the primary-key Select when its types match the pk columns. The fix has to decide when the name Select is already taken for a given type signature.

I'll keep a set of type signatures, built by joining each key's column types. I seed it with the pks signature and add each unique key as I go. The first key with a given signature keeps Select. Any later key with the same signature becomes "Select_" plus its property names joined by underscores. I prefer this to numbering the methods (Select2) or dropping the duplicate keys. Numbers tell the caller nothing, and dropping a key loses a lookup. A name built from the columns says what the lookup is by.

The recursive call inside the cache branch must use the same chosen name. Otherwise it would quietly call the other overload, or the primary-key one. The cache prefix logic stays as it is. The doc comment on _uniqueKeys should mention the new naming. The compile test should become a theory. One case keeps the default composite key and expects the plain Select call. Another adds several single-column keys and expects Select_Note. Both cases must compile with no errors.